The encryption check reports "N/A" for most BitLocker-encrypted drives. Only volumes using one particular AES method are judged by their protection status. A volume using XTS-AES 256, for example, never shows as unlocked or locked. Every encrypting method should be judged the same way, by its protection status, so current Windows installs report U or L correctly. The code should also stop calling method value 1 AES-256, since that is misleading. Separately, the driver-provider lookup should release its WMI searcher and result collection once it has finished with them.

Right now GetEncryption asks each matching volume for its protection status and its encryption method. It returns "N" for method 0 and "O" for uint.MaxValue. It reaches the ProtectionStatus switch only when the method equals the constant Aes256WithDiff, whose value is 1. Any other method falls through to the next matching volume and finally to "N/A". Method 1 is AES-128 with diffuser, not AES-256, so the constant's name is wrong. The test for H: (method 4, status 1) currently expects "N/A", which shows the gap. Newer methods such as XTS-AES are simply not classified.

I could list each known method value and compare against each one. That would break again the next time Windows adds a method. The existing shape already gives a cleaner rule. Method 0 and uint.MaxValue are handled first, so everything from 1 upward can go to the status switch with em >= 1. The ordering matters: uint.MaxValue is also >= 1, but it has already returned "O" before the range check runs. I'm renaming the constant to Aes128WithDiff so the name matches the value. I'm also updating the summary and the inline comments. Unknown protection statuses outside 0 to 2 still fall through to "N/A", and I keep that as it is. Protection status is still fetched before the method check.

In the driver lookup, the ManagementObjectSearcher and the collection from Get() are created and never disposed. I'll put both in using blocks and run the foreach inside them. The behaviour otherwise stays the same. The WQL escaping is unchanged, the last matching driver's provider still wins, and a null id or null provider name still throws into the existing catch, leaving provider as Unknown. Other searchers in this class probably have the same pattern and are worth a look later.

For tests, the H: volume should use method 7 (XTS-AES 256) with status 1 and expect "U", just as F: does with method 1. The existing cases pin the rest: D: with uint.MaxValue, E: with method 0, G: with status 0 giving "N", I: with out-of-range status 7 giving "N/A", an unmatched Z: giving "N/A", and a bad input giving NotFoundWmi. The driver-provider tests should still pass unchanged after the disposal change.